The UI's JSON type binder resolves types only in its own assembly and the core framework ones. Backend, client-host and appender types therefore fail to bind when they are deserialized. The binder also still builds map-style collection types from the old protobuf library's list type, which has now been replaced. Deserialization should resolve all of these types and produce the new protobuf collection type.

The binder's list of assemblies to search has three entries: the executing assembly, System (through List<>) and System.Core (through Enumerable). Messages now carry types defined in the backend (AlertInformation and its siblings), in the client host (UserPreferences, requests, settings, licence info) and in the appender (StackTraceInfo). None of these can resolve, so I need to add those assemblies. Order matters. The executing assembly has to stay first, because the UI defines filter types whose names match copies in the host, and the UI's copies must win. I'll update the comment on that first entry to say so.

The other half of the work is the protobuf move from Google.ProtocolBuffers to Google.Protobuf. The generic type the binder closes over the "key" group has to change from PopsicleList<> to RepeatedField<>, and the using directive has to follow. The host-side binder needs the same swap. A test should deserialize one type from each added assembly, including a name that exists in both the UI and the host, and check that the UI's version is chosen. It should also check that the key-typed collection comes back as a RepeatedField of the right element type.